On game over, the level-fail sound plays on top of the animation sound instead of after it, which sounds messy. Separately, achievements only unlock when the best score exactly equals a threshold, so a best score that skips past one (e.g. 21) earns nothing. Both should behave sensibly.

In playAnimSound I play OtherSounds[5] and start playLevelFailSound, passing clip 5's length as waitTime. The coroutine never uses waitTime, though. It plays clip 4 right away, so both clips start in the same frame. The fix is to yield a WaitForSeconds(waitTime) before playing clip 4. I'm reusing the parameter that is already there rather than recomputing the length inside the coroutine. The existing wait on clip 4's length before the music starts stays as it is, so the order becomes clip 5, then clip 4, then music.

For achievements, GSConfig.checkAchievments compares BestScore with ==, so any threshold that is jumped over is missed. Switching to >= unlocks every threshold reached. Repeat unlock calls on later game overs are presumably harmless. I'll update the comment next to the call here. The test should use best score 21 and check that ACH_2 unlocks but ID_3 does not, and that clip 4 comes before LEVELFAIL, which comes before the music.